When a request row is selected in the order-status update form, the OT state lookup uses a column name whose capitalisation differs from the grid's actual column. The "OT Concluida" guard must reliably read that column, so requests whose OT is concluded cannot be updated.

The handler exits if DataGridViewTodosPedidos has no current cell. Otherwise it reads EstadoSol and the OT state from the current row. It then refuses the update with "No se puede actualizar porque la OT esta Concluida" when the OT state equals "OT Concluida". The OT state is read by the name "EstadoOT". The grid's column is probably named "EstadoOt", coming from the query or designer that fills the grid, and I need to confirm that. I am writing the name exactly as the column defines it, rather than renaming the column in the query, so other code using that column keeps working. Sibling forms have the same kind of casing mismatches, such as Sol_id against sol_id and Art_id against art_id, and those get aligned too.

A test should load a request whose OT is "OT Concluida" and make it the current row. It should then check that the message appears and that the state is left unchanged. A second test should check that a row with "OT Aperturada" still reaches the update path.